The elapsed-time helper for exported traces assumes one watchdog step whenever there is no previous sample, so it is only correct if every caller remembers to skip it for the first record. The first record should always count as zero elapsed time, whether or not the caller checks first.

Right now the trace export loop only calls incElapsedTime when old_watchdog_value is at least 0. Inside, increment_watchdog starts at 1 and is only recalculated, with the modulo 10 wrap-around handling, when old_watchdog >= 0. Called with the -1 "no previous sample" value, it would add one step of gate time, which is wrong. Today the caller's guard hides this, but the correctness lives in the wrong place and any new call path would repeat the mistake.

I'll make the function handle it itself: start increment_watchdog at 0, so without a previous sample no time passes, and add a comment saying so. Then the loop can call incElapsedTime on every record without the guard and still update old_watchdog_value afterwards. Output should not change: the first row still shows secs_elapsed unchanged, probably 0.000000, and later rows still advance by the watchdog difference times gateTimes[traceId - 1]. I still need to check how the rest of the function uses increment_watchdog, and whether equal consecutive watchdog values are handled. A test should confirm that the first row's time stays at its initial value, that the next rows advance correctly, and that a wrap from 9 to 0 is handled.